Test-mode auto-replies are picked up for sending based only on their due time, whatever state the case is in. A case that has been cancelled or moved to another state can still get a test reply. Test replies should only go out while the case is still scheduled for an auto-reply.

The due-cases query in CaseStore loads every case and keeps those with no SentMessageId. From those it keeps either test-mode cases whose AutoReplyDueAtUtc parses and is at or before now, or normal cases that need settings.Enabled, state "received" and an UpdatedAtUtc older than DelayMinutes. The normal branch checks State, but the test branch does not. So once a test case has a due time, it stays eligible even after its state changes, for example when someone cancels it or handles it by hand. The only things that stop it are a set SentMessageId, an AutoReplyMode other than "test", or an AutoReplyDueAtUtc that no longer parses.

I plan to require State == "auto-reply-scheduled" in the test branch. That mirrors the "received" check in the normal branch. Clearing AutoReplyDueAtUtc on every state change would also work, but it depends on every writer remembering to do it, and this filter is the single place where the decision is made. The exact state string "auto-reply-scheduled" needs to match whatever the scheduling code writes, so I still need to check that. A test should cover a test-mode case with a past due time in "auto-reply-scheduled", which must be returned, and the same case in another state, which must not. Normal-mode behavior should stay the same.